The key-unlock panel (key with two digits, plus a progress bar) is built twice: once for the Setup chests screen and once for the battle result screen. The two copies have already drifted apart in structure and components. Both screens should get the same panel layout from a single definition, so a future change to the panel can't leave one screen out of step.

Right now `chests()` builds KeyUnlock → Key → KeyNums → NumA/NumB and ProgressBar → ProgressBarFill inline, with sprite renderers only on the digits. The result screen builds the same names by hand but also puts sprites on Key, ProgressBar and ProgressBarFill, with fixed sizes, and offsets the fill to -1. Nothing forces the two to agree. I'll add a shared builder with the chests' shape (parent, x, y) that returns the KeyUnlock object, and call it from both places. Each caller keeps only what is really its own. Chests attaches `KeyNumFlash` to KeyUnlock and sets its `keyNum` to the NumA renderer, reached via `Find("Key/KeyNums/NumA")`. The result screen adds the KeyEffect particle system under "Key" and sets `game.keyProgressFill` via `Find("ProgressBar/ProgressBarFill")`.

The catch is that the result panel loses its extra sprites, their sizes and the fill offset. I still need to check whether any runtime code expects SpriteRenderers or that fill position on those objects. A test should build both scenes and assert the same child paths exist in each. It should also check that `keyProgressFill`, the NumA renderer and KeyEffect are non-null, and that `winnerIcons[8]` still starts inactive.